Importing the whole generated localization namespace into gameplay and UI scripts leaks its type names into scope. These can collide with the project's own types, so a name such as RewardType may resolve to the wrong definition or become ambiguous. Scripts should use only the localization row identifiers. The free social rewards button should keep its lives-specific behaviour, checked against the project's own reward type.

Today the button script has a blanket `using Google2u.Localization`. It also compares its `reward` field against `RewardType.Lifes` in four places. On enable it subscribes `CheckRewardsAvailable` to `ItemManager.LifeChanged`, and on disable it unsubscribes. When rewards are available, it shows `content` only while lives are not full. Otherwise it hides `content` for the lives case. The blanket import probably pulls in generated types that overlap with names from `Welrinor`. The lives check is written against a `Lifes` member, while the reward type I want this button to use names that value `LIFE`. The `Lifes` spelling probably comes from the wrong `RewardType`.

The code suggests two fixes. I could fully qualify every localization reference, as the tourney timer already does with `Google2u.Localization.rowIds`. Or I could narrow the import to an alias, `using rowIds = Google2u.Localization.rowIds`. The alias keeps existing `rowIds.X` call sites compiling unchanged and stops every other generated type from leaking in. I apply the same alias across the other scripts that carry the blanket import. In one of them I add an explicit `using Welrinor`, which it probably needs once the blanket import is gone. Then I switch the four comparisons to `RewardType.LIFE`. The `reward` field is serialized, so I still need to check that existing scene and prefab values map to the intended member. A test should confirm that a lives-configured button still subscribes to and unsubscribes from `LifeChanged`. It should also confirm the button hides its content when lives are full or when rewards are unavailable.